LeftMove and RightMove in StageGroup are near-identical copies of each other. Each checks whether side movement is allowed, lets the game manager handle the input first, and then steps to the neighbouring group in the current room, wrapping around at the ends. I want one place that holds this logic so the two directions can't drift apart, with behaviour unchanged.

Right now LeftMove and RightMove each do the same sequence. They bail out if IsSideMove is false or IsObjColl is true. They bail out if the manager's hook (OnLeftMove or OnRightMove) returns true. Then they take RoomGroups(), find nowgroup's index and call Move on a neighbour. The only differences are which hook they call and the index arithmetic: left uses (index + room.Count - 1) % room.Count and right uses (index + 1) % room.Count. I'll fold this into one private helper that takes a step of -1 or +1 and a Func<bool> for the manager hook, which needs a using System. The index becomes (index + room.Count + step) % room.Count. Adding room.Count before the modulo keeps -1 from going negative, and it doesn't change the +1 case.

The order has to stay the same. The manager hook must be called only after the IsSideMove and IsObjColl checks pass. Putting it last in a short-circuit || does that. I'm passing the method group rather than calling it up front, because calling early would fire the hook even when movement is blocked. A simple bool parameter isn't enough either, since the two hooks are distinct methods. Tests should pin down wrap-around in both directions: left from the first group goes to the last, and right from the last goes to the first. They should also check that the hook is never invoked when IsSideMove is false.